The segmented boss's chain-follow code has to fetch its parts through casts that can quietly yield null. The cast also only covers one branch of the direction choice. Part access should be strongly typed, so the follow logic reads plainly and a wrong part type surfaces at compile time.

Right now the follow loop takes the disturber from `boss.GetEnemy(j)` and narrows it with `as Enemy_13_Part`. In the disturbee line, the `as` binds only to the `j + 1` branch of the conditional, not to the `j - 1` branch. That is misleading at best. If either cast ever failed, the result would be null, and `GetPos()` would throw a NullReferenceException instead of reporting a type problem. Since this boss only ever holds `Enemy_13_Part` segments, the cleaner fix is to have the accessor hand back that type. The call sites can then drop the casts entirely. Patching the precedence with parentheses would leave a runtime check that can never fail in a meaningful way.

This depends on `GetEnemy` on the boss returning `Enemy_13_Part`, probably through a typed parts collection. That change lives outside this loop, and other callers of `GetEnemy` still need a look so they compile against the new return type. Behaviour should stay the same: the loop bounds and the `partDistance` check are untouched. A test should confirm that parts still trail correctly both when `started_backward` is set and when it is not.